Saving a new subject category whose code is already in use fails with some generic error. An admin gets no idea why the save was refused. The refusal should say plainly "Subject code {code} already exists." so the admin sees the cause and can choose another code.

Right now the admin test for subject categories only checks that a second save with the same code throws some exception. It uses ThrowsAnyAsync<Exception>, so any failure counts. That includes a raw database or API error that tells the user nothing. Since the test accepts anything, the duplicate case probably reaches the client as an opaque failure today. I want SaveSubjectCategoryAsync to refuse a duplicate code for a new entry (id 0) with the message "Subject code {code} already exists.". The code that raises this probably lives in the admin service or the API behind it, and I still need to check where the duplicate is detected and how the message is passed on to the client.

I'll keep ThrowsAnyAsync rather than pinning an exact exception type. The transport layer may wrap the error, and the message text is what the user actually sees. The test will hold the exception it catches and check its Message against that exact string, interpolated with the generated code. The test already renames the existing entry using its own id with the same code. That must keep working, so the duplicate check has to leave the record's own code alone when updating.